The customs post code on the GoodsDecision transport document is validated against a pattern that should accept exactly 2, 5 or 8 digits. In practice, valid 5- and 8-digit codes fail validation. Correct codes must pass and malformed ones must still fail, so real documents are not rejected.

The property uses RegularExpressionAttribute with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand it, the attribute accepts a value only when the match starts at the beginning and covers the whole string. The engine takes the first alternative that succeeds, though. For "10005", the two-digit branch matches "10", the match is shorter than the value, and the value is rejected. So only 2-digit codes ever pass.

I'll wrap the alternatives in a non-capturing group and anchor it with ^ and $. That makes the engine backtrack until one branch consumes the entire value. This is better than reordering the branches longest-first, because anchoring keeps working however the alternatives are ordered. The same unanchored alternation appears on many other properties: customs office codes, commodity code patterns like \d{2}|\d{4}|\d{6}|\d{8,10}, and the port code. All of them need the same fix.

Tests should show that "10", "10005" and "10005020" pass, and that "1000", "1000A" and a 9-digit value fail. Null or empty values should still not be rejected by this attribute. A value with a trailing newline should still fail.